The ribbon group's tab-content class no longer matches the Ribbon class it relies on. Whether its property setter forces the value to false hinges on the form ribbon style rather than on whether the ribbon actually handles the form's title bar. The Office 2003 group backgrounds read the group margin instead of the group padding. Several drawing and ribbon helpers are called under names that no longer match. The layout pass still builds a dialog-launcher item and attaches container controls to group bounds. The group should build, lay out and paint consistently with the current ribbon.

Right now the group's tab content talks to the Ribbon in several ways that no longer line up. The property setter forces the value to false whenever Ribbon.FormRibbonStyle is not None and the ribbon sits on a form. That is a proxy for the question that matters, which is whether the ribbon handles the title bar. I switch the test to Ribbon.HandlesTitleBar and keep the null check and the FindForm check as they are. The Office 2003 sub-tab and background painting build their rectangle from Ribbon.GroupMargin, but the vertical extension of that rectangle should follow the group's inner padding, so both places read Ribbon.GroupPadding. The rectangle arithmetic stays the same.

The layout routine has two pieces of special handling I am taking out. First, while it walks groupLayout, any ContainerControl item calls AttachContainerGroup with the sub-group's bounds. Second, after the normal items, when HasDialogBox and Group.DialogButtonVisible are both true, it creates a dialog-launcher item through JNSAV. It measures that item, adds its width and height to the running totals, and appends it to a new or existing JNSDK sub-group and to CommandLayoutItems. That item then takes part in row wrapping against Owner.MaxItemRows. Once it is gone, the dialog launcher no longer counts toward the group's width or its row count. Whatever draws or hit-tests the launcher still needs a look so it does not expect to find the item in CommandLayoutItems. The ButtonGroup adjustment through AdjustedGroupForVersion is kept, and so is the subWidth tail that follows.

HasResizableItem goes away. It returned false for a docked ribbon or a null Group. It returned true when fullHeight exceeded both width and height, and otherwise asked each JNSDK in groupLayout whether it could ResizeToNextSize, but only when AllowAutoSizeItems was set and the group was not vertical. Any caller elsewhere in the project has to be found and dealt with before this builds. In its place I add a private HasLargeItem property that reports whether any item in CommandLayoutItems is a LargeButton. It is a plain scan, and it returns false for an empty group.

Next are the call sites that have to match the current helper names. The hot-track drawing uses JNSBY.b for the vertical shadow and JNSBY.c for the fade shadow. The caption text-shadow uses JNSBY.a with the mo value where CaptionShadow was passed before. The opacity arithmetic, the 155 and 210 scaling, is unchanged. The other files in this change do the same sort of thing, for example calling Ribbon.HideSuperTip and Ribbon.UpdateCommand. So I keep this file's references consistent with them rather than adding wrappers around the old names.

The accessible DefaultAction for a vertical, collapsed group returns the literal "Open" instead of RibbonLocalizedStrings.GroupExpandVertical. Non-vertical groups still fall through to the base value. This drops localization for that string, which is a trade-off worth noting for non-English builds.

For tests, I would pin down a few things. A group with a visible dialog button should report the same width as one without it. Container-control groups should still lay out without the attach call. With a ribbon that reports HandlesTitleBar on a form, the setter should force false, and it should not when the ribbon is off a form. A collapsed vertical group should expose "Open" as its default action. HasLargeItem should be true only when a LargeButton is among the layout items.